In the tournament break leaderboard code, a local variable called `prizeKey` holds the string form of a player's user ID. It is used to look up skill scores and to recognise the current user's row. It is never used as a key into any prize data. The name makes readers think it relates to prize lookup, which sits right next to it in the same loops. Please rename it so it says what it holds. Behaviour must stay exactly as it is. This is part of a wider clean-up of misleading local names across the client.

In the leaderboard build loops, each `rankEntry` from `TableDataManager.TourneyRankList.rankList` gets its `userId` turned into a string and stored as `prizeKey`. That string is the key for `skillScoreBulkDataPojo.SkillScoreBulkDataPojo.TryGetValue`. It is also compared against `TableDataManager.UserId` to decide which row is `_yourListRow` and whether to fill `stickyUser`. In the table-leaders loop, the same pattern takes `CurrentTableLeaders[item.Key].UserId`. The only prize access near any of this is `TourneyBreakDataObject.RankInfos`, and that is keyed by `rankEntry.rank`, not by this string. So the name is simply wrong about what the value is, and it sits close enough to the prize code to mislead.

I'm choosing `userIdKey`. It says the value is a user ID and that it serves as a dictionary key, which covers both uses: the skill-score lookup and the equality check against the current user's ID. Plain `userId` would clash in the table-leaders loop, where a local `userId` already holds the raw value. Renaming only the local leaves every type and call untouched. The string conversion and the comparisons stay the same, so the skip-if-no-score rule and the first-match sticky row keep working as they do now.

The rename has to reach every use inside each scope, or the code won't compile. In the first loop near the top, the variable is declared and I don't see a use in the lines around it. It may be used further down that loop body or not at all, so I'll check before assuming it is dead. The same clean-up renames misleading locals in other classes, and those are independent of this file.

There is no new behaviour to test. A compile, plus a glance at a break leaderboard to confirm the current user's row and sticky row still highlight, should be enough. Any existing leaderboard tests should pass unchanged.